Several places convert the current language value to `int` by hand, even though its type already converts to `int` on its own. These redundant casts add noise and trigger IDE warnings. Remove them without changing behaviour, starting with the settings window's refresh.

`UpdateWindow` only runs its language block when `MainController.CurrentLanguage` is not `LanguageType.NONE`. It then casts `CurrentLanguage` to `int` three times: to pass it to `TextController.Instance.GetLanguageName`, and to assign it to `LanguageCode` and `SelectedLang`. The language value's type already converts to `int` implicitly. The same redundant casts appear in `ServerController` and `LanguageButton`, so I'm removing them there too.

I could change the declared type of `CurrentLanguage` to plain `int` instead, but that alters how the value is stored and reaches well beyond a cleanup. I'm keeping the type and relying on its implicit conversion.

One thing still needs a look: that `GetLanguageName`, `LanguageCode` and `SelectedLang` are all `int`-typed. I also need to confirm that no overload taking the wrapper type exists, because one could change which method gets picked. As checks, the project should compile cleanly, and the settings window should still show the correct language label and selection after a language change.